The local variables in the TruePlanning connection-string code have names that hide what they hold. In the method that builds the connection string, the database name read from the Connection object is held in `specD`. Similar unclear names are used elsewhere in the DAL. People reading or debugging the connection setup find these hard to follow. The variables should have names that say what they hold, with no change in behaviour, logging or the connection strings produced.

The method looks up the named connection through `_tpApp.Connections.ItemByName`. It reads `DataServer` into `dataS` and `DataBase` into `specD`. It then builds one of two connection strings: one with Integrated Security=SSPI, and one with the TruePlanningAdmin user id and a masked password placeholder. It also logs a debug line through `MaskConnectionString`. That log line already labels the value "dbName", yet the variable is named `specD`. This mismatch is the only cause of confusion here. The code itself is correct. I'll rename `specD` to `dbName` so the variable matches the label already in the format string. This is safer than also renaming `dataS`, which is clear enough and matches "Server" in the log.

This is a pure rename, so the three uses have to change together: the Initial Catalog in both branches and the argument to `string.Format`. Anything left behind would fail to compile rather than misbehave. The same cleanup goes into the other DAL files, with `olisteep` and `actOrder` becoming `coOrder`, `lari` becoming `resPeriodRows`, and `dancingDS` becoming `myDS`. In the file with `actOrder`, I also need to edit the comment that says the counter counts cost objects, not activities. No test should need a change. A check should confirm that the produced connection strings and the masked debug message stay byte-for-byte the same for both authentication branches.